When an existing meeting with no stored meeting type is opened in the schedule editor, the editor falls back to the YN type. Such meetings should default to the video meeting type instead, so the selected meeting type matches what these meetings are expected to be.

After the base class finishes `InitCreateVideoRightCompleted`, this view model sets `SelectMeetingFromType` from `_meetingInfo.MeetingType`. When that value is null, it uses `MeetingFromType.YN`, and the comment says so. The wanted fallback is the video meeting, which in `MeetingFromType` is spelled `VideoMeeging`. It is unclear why it is spelled that way, but I have to use the member as it is. The base `MeetingScheduleViewModel` initialises the selection to `OfflineMeeting`. I won't reuse that as the fallback, because the request asks for the video meeting. I'll also drop the unused `WelriLix.Core.ViewModels` import.

Two things still need a look. Other places may still reference `MeetingFromType.YN` and should be checked. It is also worth checking whether the video fallback should respect `CanCreateVideo`. A test should show that a null `MeetingType` selects `VideoMeeging`, and that a non-null type is kept unchanged.